The example jobs run with a game events manager that has no calendar behind it, and the Trader has no birthday. Any job that touches festivals, birthdays or the wedding therefore works against empty data and cannot show how those events behave. I want the example content to hold a small year of events: a town festival, the Trader's birthday and a wedding. The Trader's birthday should be one of those events, so the jobs exercise real event data.

Today the example content builds the Trader, with an npcId, a favourite food taken from Items() and a prefab factory, but it never sets its birthday event. The scene setup adds a bare GameEventsManager through Placeholders.Fill, and its event list is never wired. So nothing gives the events manager or the NPC's birthday lookup any data. The cause is simply that no GameEventsList asset exists among the content.

I'll follow the pattern the file already uses for its other assets. That means a lazily cached static, s_Calendar, built once with ScriptableObject.CreateInstance<GameEventsList>() and filled through Wire.Set on the private "_eventsList" field. Each GameEventData comes from a small helper that sets eventType, dayToHappen and monthToHappen and names the asset after its type. The entries are Event_TownFestival on day 5, Event_NpcBirthday on day 10 and Event_Wedding on day 1, all in month 1. I set the wedding's day anyway, even though its real day probably comes from the save. The Trader's "_birthdayEvent" points at EventsList[1], so it shares the instance that sits in the calendar instead of getting a separate copy. This relies on EventsList exposing the array in order, which I should confirm. The scene builder must also change: it creates the GameEventsManager, sets "_gameEventsList" to Content.Calendar(), and only then fills it as a placeholder.

A test should check that the manager's list and the Trader's birthday event are the same object. It should also check that the birthday event is Event_NpcBirthday on day 10 of month 1. Calling Calendar() twice should return the same cached asset.